Missions counted in battle, such as battles played, tutorial battles, total damage, healing, draws and cards used or destroyed, never move today. Once a battle ends, these missions should progress from the battle's type, its outcome and what the player did during it.

Right now the mission checkers handle out-of-battle conditions like entering the arena or continuous wins, each through its own parameter class. A battle-counted condition has no parameter that carries battle data, so nothing can feed it and its progress stays at zero. I am adding two parameters. The first holds the battle type and whether the player won, since BattlePlay narrows by battle type and the outcome may matter later. The second wraps the BattleMissionLogModel as one object instead of separate fields for damage, heal and the rest. That way the checkers can read any counter from one log, and adding a log-based condition later needs no new parameter.

The factory has to cast to these classes for the new condition types. A post-battle service builds the parameters and sends a tutorial battle to TutorialBattlePlay rather than BattlePlay. Tests should check that each parameter keeps the values it is built with and that the factory reads them correctly.